When a patient leaves SMEM in the middle of a round and later chooses Resume, the training comes back without the points earned so far. The points shown before leaving should appear again after resuming, so patients keep the progress they saw.

SMEMDataSaver adds a result's GamePoints to the running GamePoints total only in SwitchDifficulies_SaveResult, when the round closes. If the patient leaves mid-round, the open result's points are never added, even though the scene showed them. The session is still saved when the training scene unloads, but its total is probably missing those points, so Resume starts lower. APHA has the same issue for open exercises. I plan to have the base ModuleDataSaver hold an optional delegate for the open result's points. It gets set when a result is created and cleared when that result is closed. OnSceneUnloaded adds the points before saving. Using a delegate instead of a stored number lets the value follow the result as tasks add points.

Clearing the delegate when the round closes avoids counting the points twice. The SMEM test goes on past the Resume offer: it clicks Resume, waits, and checks that the score equals the one shown before leaving. The APHA test does the same with its expected value.